Two stored-procedure helpers in the SQL Server data access layer return wrong results. Calling StoTable with a table name gives a null table, because the name is looked up in a DataSet whose tables carry default names. A varchar OUTPUT parameter comes back cut short unless it has a size, and callers cannot set one. Both should work, and tests should cover them.

The StoTable overload that takes a table name fills a DataSet through StoDataSet and then reads ds.Tables[sTableName]. The adapter gives its tables default names, not the caller's name, so that lookup probably returns null. I want to take Tables[0] and rename it to sTableName, so the caller still gets a table carrying the name they asked for. Forwarding the name into the fill would be the other way, but that means threading it through StoDataSet. Renaming is smaller and leaves the behaviour of StoDataSet alone.

For output parameters, the loop that builds SqlParameters sets type, direction and value but never sets Size. A varchar OUTPUT then keeps only about as much as its input value, here "B". I will copy cmdParam.DBParamSize onto myParameter.Size when it is greater than zero, so parameters without a size keep today's behaviour. I also need to check that DBParamSize exists and is settable on DBParameter. The tests need a da_item_name procedure with an OUTPUT varchar. The second test gives the parameter size 20 and input "B", then checks that StoValue returns "s2" whole. The first checks the named StoTable overload returns rows.